The test UserSettingsKeepTypedValuesForEveryDesignerOfTheProgram writes a real setting, "ShowFavorites" under "PropertyGrid", into the user settings store. Running the suite then changes that setting for every designer on the machine. The test should check that typed values round-trip without touching real application settings.

Right now the test sets "ShowFavorites" to true under the "PropertyGrid" category through one UserSettingsService instance. It reads it back through a fresh instance and asserts the value comes back as a true bool. The behaviour checked is fine: values persist across instances and keep their type. Because of that persistence, though, the test probably leaves the developer's property grid with favorites switched on after every run. It may also mask a user's own choice.

The simplest fix is to write to a category and key that only the tests own, "Tests" and "Flag". The round-trip and the bool cast still get pinned down. Cleaning up after the test would need a removal API that may not exist, and a dedicated name avoids that. The negative check for "NoSuchSetting" under "PropertyGrid" only reads, so it can stay as it is.